The agent service integration tests touch the VM's disks through ad-hoc PowerShell one-liners. They write with Add-Content across every drive and read the restored disk by path after string surgery on separators. This is brittle. Add-Content appends a newline the real disk never gets, and the restore check reads only the top disk file, even when the restored VM's content sits in a parent of a differencing chain. I want the fixture to write and read disk data through the same Hyper-V manager the agent uses, so the tests check real disk content and stay reliable.

Today the fixture's Write shells out to PowerShell. It runs Get-VMHardDiskDrive for the VM and pipes each drive's path, with backslashes turned into forward slashes, into Add-Content. The restore test asks PowerShell for the new VM's disk path, gets its Id through a pscustomobject query, and reads that one file. The incremental backup test expects the disk to end with "after the full backup\n", and that trailing newline is only there because Add-Content puts it in.

The fixture already logs in to the host to create the VM, so it can hold a HyperVManager of its own. I'll initialize it in the constructor with the same localhost and administrator credentials, assert that Init succeeds, and do this before the AgentService starts. Write then becomes File.AppendAllText on the path of the first drive that GetVMHardDrive returns for VmId. That drops both the newline and the path rewriting. It also stops writing to every drive, which is fine because the test VM has a single disk. The incremental assertion has to lose its "\n" to match.

For the restore check, the restored VM may be made of a differencing disk plus parents, so reading only the top file could miss "restored content". I'll add a Content(vmId) helper. It starts from the VM's first drive path and follows GetVhdInfo(p).Data.ParentPath until that is null or empty, joining each file's text along the way. Contains then works no matter which layer of the chain holds the data. Using the top file alone is the approach the old code suggests, but it would be fragile against how restore lays out the chain. The edge case is a chain with no parent: the loop stops after one read, since ParentPath is presumably empty then. I still need to check that GetVhdInfo returns a Data object for plain files on this test host.

The new VM's identity comes from f.Mgr.GetVmMachineList(null). Single by name VmName + "-new" picks out the restored VM, and its VmID must differ from the original VmId and is passed to Content. Single also makes the test fail if there is no match or more than one, which is the right guard.

Separately, the AgentService constructor attaches an empty OutputDataReceived handler before BeginOutputReadLine. The handler does nothing, so I'm dropping it. BeginOutputReadLine still drains the output without it. Together these changes should pin down three things: the incremental backup's disk ends exactly with the written text, the restore creates a VM with a new id, and that VM's disk chain contains what was written before the backup.